In GamePlayButtonsController, both places that look up the scene instance keep the result in a local called `go`. The name suggests a GameObject, but the value is the controller component itself, which confuses readers. The lookup code should name what it actually holds. This is part of a wider naming cleanup, and behaviour must not change.

The singleton accessor and the existence check both follow the same steps. They call FindObjectOfType for GamePlayButtonsController and cast the result with `as`. If it is non-null they call Awake on it by hand, so it registers before Unity wakes it, and then they assign it to s_Instance. The accessor also logs an error in the editor when nothing is found. The check returns whether s_Instance is non-null. In both places the local is called `go`. In Unity code that name usually means a GameObject, so a reader could easily take it for the wrong type. I'm renaming it to `found` in both spots, because that says it is the located component.

I'll keep the rename purely local. The null check, the manual Awake call, the s_Instance assignment and the editor-only error all stay exactly as they are. I won't fold the two copies into one helper here, since that would change structure in what is meant to be a naming pass. Nothing outside these methods sees the local, so no callers are affected. Any test should just confirm that the instance is still found and awoken once, and that the check still returns true when a controller exists.